Image logs saved by the program cannot be loaded back: reading one fails because the root element is rejected, so an earlier session's history cannot be rebuilt. When loading an image log ends in an error, the camera controller also stays open. Loading should work, and the controller should always be released.

The image log reader builds its XmlSerializer for SessionHistory.ImageLog with a default namespace. The comment beside it says this namespace must match the one the logs were written with, or Deserialize rejects the root element. The writer probably uses a different namespace, so every saved log fails to read. I'll change the reader's namespace to the one the writer uses, and I still need to confirm it in the writing code. The DTD and resolver settings stay as they are.

In the worker's completion handler, cameraController is closed and set to null only in the success branch. After an error, only the message box is shown and the controller stays open. I'll move the close and null before the success check so both paths release it. The progress bar reset and the message stay in the success branch. A test should save a log, read it back through MainForm.LoadImageLogFile, and check that it is non-null and that its list holds the captured images.